The shell tests load the shared sample course, which is about to grow with a page of every type. Their asserted segment numbers, SOA descriptions and glossary text would then keep breaking. The course-loading tests should run against a small course that stays fixed.

Today `CourseLoadingTests` builds `new MainRun()`, which probably loads the sample course. It then asserts against that content: `GetSegmentNumberFromSoaNumber(2)` is 2, `GetSoaNumberWithinSegment(2)` is 1, "demoaalap1skill1.xml" reads "Skill 1", and the "lockout" glossary definition starts with "Putting a lock". Each new page or SOA added to the sample could shift these. I could update the assertions every time the sample changes, but that is brittle and mixes up what the sample is for. Instead, the tests here and in the new table-of-contents and navigation tests should share one helper. It builds `MainRun(sampleCourse: false)` and writes a known unit: one LAP, two segments (an objective and a skill), a tutorial and a glossary.

Because this helper now sets the glossary text, I can tighten the glossary check to "Putting a lock on". The definition written there probably starts that way, and I still need to confirm it. The test should pin that SOA 2 sits in segment 2 as its first SOA, that the skill is labelled "Skill 1", and that the glossary lookup resolves. I also need to check that the `[Theory]` cases further down still hold against the smaller course.